Several settings saves in this data layer fail or misbehave. Saving a new form setting errors out, or writes the row twice. Editing a form does not keep its kitchen flag. Refreshing an account's currency flags fails. Saving the system configuration fails on both the update path and the insert path. Each of these is a malformed or mismatched SQL statement. The goal is for each save to run cleanly: one form row per insert, with its id returned; the kitchen flag persisted on edit; and the configuration stored with every column matched to its value.

Starting with the form insert. The batch text for `Setting_Forms` has a stray English sentence right after the first `end`: "In the case if the old import does not match the data on the server". It reads like a comment that leaked into the string. The server sees it as SQL, so the batch cannot parse. The intent is already described in the C# comment above the string, so the sentence can just go. The surrounding logic stays as it is: fall back to the `fldroblem=0` row when `@form_id<1`, then insert with or without an explicit id.

The same method also runs the command twice. First it calls `DAL_GENERAL.Execute_command_finally(cmd)`, then `cmd.ExecuteScalar()` to read back the id. Once the SQL parses, that means two inserted rows either way, since on the second pass a kept id is already taken and that row is inserted again with a fresh one. The helper also probably closes or finalises the connection before `dbTrans.Commit()`, which would be wrong here. I will run the batch once through `ExecuteScalar`, convert the result, and assign it to `form_id`. If the batch returns nothing, `Convert.ToInt32` on null gives 0. A caller can treat that as "no id", and it does not throw. I am not keeping the helper call and dropping the scalar instead, because the caller needs the new id.

The form update statement sets most flags but never writes `is_kitchen`, so an edit silently drops that value. I am adding `[is_kitchen] = @is_kitchen` beside the other column assignments. I still need to check that the update method adds an `@is_kitchen` parameter from the settings object. If it does not, that parameter has to be added in the same method, or the update will fail with an undefined parameter.

In the account currency refresh, `sql1` through `sql4` are joined with plain `+`. Each statement runs straight into the next `update`, which is not valid SQL. Putting a `;` between them is the smallest fix and keeps the single call to `DBOP_EXECUTE.Execute_command_sql4`. I should confirm the connection behind that helper accepts multiple statements in one command, which it probably does, since it already takes a batch as `red_sq`. The quantity-flag updates passed separately stay untouched.

The configuration save has two problems. In the update, `[tastaks] = @` is a bare `@` with no name. It needs to be `@tastaks`, the same name the insert's value list uses. The insert's column list repeats `clstyp` and `fldnoportday`, and lists `GCC` and `GCU` at the end even though the value list already supplies `@GCU` and `@GCC` near the front. The trailing values also use names that do not line up with the columns: `@nocurrency_day`, a group of `@account_id`/`@product_id`/`@invoice_id`-style names, and `@GCC2`. I will drop the duplicate columns and the trailing `GCC`/`GCU`. I will also rename the tail values to match their columns one for one: `@hesfrm`, `@hesap2`, `@masfrm`, `@stkfrm`, `@irsfrm`, `@mhslfrm`, `@malfrm`, `@msrfrm`, `@rakiye`. The parameters added to the command further down still need a check. If they are registered under the old names, those registrations must be renamed to match, or the insert will fail on missing parameters. The column and value counts must come out equal.

For tests, I want these behaviours pinned:
- Inserting a form setting creates exactly one row and returns that row's id, both when the given id is free and when it is already taken.
- Updating a form round-trips `is_kitchen`.
- The account currency refresh runs without a syntax error and sets `currency_type2` through `currency_type5` according to the non-zero totals.
- Saving the configuration works on both the update and insert paths, and `tastaks` and the `hesfrm` through `msrfrm` fields read back as written.